Once both left and right have been clicked, the fade-in to the game restarts on every frame. The black overlay never fades smoothly, so players do not see the intended gradual transition. The fade-in should start once and run through to completion, with the overlay partially transparent midway.

In the update loop, the check for both clicks starts the FadeIn coroutine whenever _leftClicked and _rightClicked are both true. Neither flag is cleared afterwards, so the condition stays true on every later frame and a new FadeIn coroutine starts each time. Each new copy reads Time.time and the current audio volume as its own starting point, probably resetting the overlay alpha as it goes. The overlapping coroutines fight each other, so the fade never progresses cleanly.

I'll add a _fadingIn bool, set it at the start of FadeIn, and add it to the condition. Clearing the click flags instead is tempting, but other logic may depend on them, so a separate guard is less invasive. A coroutine handle would also work but is more machinery than a bool needs. The existing test should wait part of the fade, assert the overlay alpha sits between 0.2 and 0.8, then wait the remainder and check that the overlay and camera blocker are inactive.